In the sales grid, the "Defectueux" column is filled from a plain boolean, while the rest of the application represents a card's defect state with its own enum. The column should show "Oui" for a faulty card and stay blank otherwise, carrying the same defect-state value the application already uses. That keeps the column's data consistent with other screens and with code that reads the cell.

Right now each row stores d.Defectueux, a bool, in the Defectueux cell. The formatter checks for a bool and returns the translated "Oui" when it is true and an empty string when it is false. Otherwise it falls back to a[1] when the value is an object[] with more than one element, and to the raw value in every other case. That array branch looks like a leftover, because the row builder never puts an array in this cell. The project already has a CarteDefaut enum with CarteOBSELEC and CarteNORMAL, and I want this column to carry that value instead of a bare bool. Then sorting, filtering and anything else that reads the cell's donnee sees the same type used elsewhere.

So when I fill the row I map d.Defectueux to CarteDefaut.CarteOBSELEC when it is true and to CarteNORMAL when it is false. The formatter then matches on CarteDefaut: CarteOBSELEC shows the translated "Oui", any other enum value shows an empty string, and anything that is not a CarteDefaut (null, for example) goes through Convert.ToString. I am dropping the object[] branch since nothing produces it. Code that reads this cell and expects a bool will probably break, so I still need to check for such readers, including whatever computes the total line. A test should confirm that a faulty row displays "Oui", a normal row displays an empty string, and the stored value is the enum.